The SEPA payment QR on invoices garbles seller names with accents. A name like "Renard Performance & Préparation" scans wrong, because the EPC payload declares UTF-8 (character set 1) but the QR bytes do not match that. Banking apps that honour the declared character set should read back exactly the text we encoded.

Today both the SVG and PNG paths call `CreateQrCode` with only the text and ECC level M. They leave the byte encoding to QRCoder, which probably picks ISO-8859-1 whenever every character fits in it. A name with "é" then gets the Latin-1 byte, while the payload's third line says "1", meaning UTF-8. A reader that trusts that header decodes a broken character. ASCII-only names hid this, which is why the old "Atelier Tuning SRL" fixture never showed it. Forcing UTF-8 at generation time is the right fix. Stripping accents from the payload would change the beneficiary name, and changing the declared character set would move away from the UTF-8 we already advertise.

`Svg` and `Png` must stay in step, since the comment already ties them to the same level. `Png` also takes arbitrary text, so it gets the same flag. UTF-8 uses more bytes per accented character, so payload size at level M is worth a check. The test should use an accented seller name, render the PNG, and decode it with ZXing set to UTF-8. It should then assert that the decoded text equals the exact payload.